Compiler warnings for unused local variables are cluttering the Unity console across several scripts. In the infinite-fall piece repositioning, a saved z value is never read, and the "pieceOne" naming is misleading for whichever piece was triggered. Clean these up without changing behavior.

In InfinteFall, the method stores the triggered piece's z in piecez, but nothing ever reads it. Only the player's z is kept in playerz to be restored later, and the piece's position has its z set to 0 before being written back. So piecez is dead and produces a warning. The local is named pieceOne, yet it holds triggeredPiece's position, which is not always the first piece. It is measured against the pieceOnePos reference, and that reference name does fit, so I keep it. I am renaming the local to piecePos and the distance to dPiece, and updating the "done pieceone" comment to match. The math is unchanged: the distance ignores z, and the piece and player are both lifted by the same amount.

The same sweep covers totalX in BugMovement, birdsFlownCant in BirdGroup, and tmax in SoundBase. None of them is read. I am not restoring piecez to the piece, because that would change where pieces end up in depth. A quick play check should show the same pieces and player positions as before, and the console should have no unused-variable warnings.